Clicking the toolbar buttons or bar items that fetch categories (ReaderClass) or update the gallery (UpdateGallery) hands the work to a fresh background thread. The click returns before the work is done. The work is handed the form itself, so it probably touches controls from the wrong thread. Nothing can tell when it has finished, including a test. These actions should run on the UI thread and be complete when the click handler returns.

Right now each of the four handlers does the same thing: toolStripButton2_Click, getClass_Click, barButtonItem3_ItemClick and barButtonItem4_ItemClick. Each builds a GetLocalGoodss with the form passed in, wraps ReaderClass or UpdateGallery in a ThreadStart, and starts a thread that nothing keeps or joins. Because the worker is given the form, it probably reads or writes form controls. From a non-UI thread that is unreliable in WinForms. Two clicks can also start two workers that overlap, and a caller cannot know when the data is ready.

I could keep the threads and marshal each control access through Invoke. I could also switch to a BackgroundWorker or a task with a continuation. Either way the UI update code inside GetLocalGoodss would have to be audited and rewritten, and the caller still could not tell when the work is done. Calling obj.ReaderClass() and obj.UpdateGallery() directly is simpler and makes the handlers deterministic. The cost is that the form stays busy while the method runs. I accept that for these admin actions.

The summary comment on toolStripButton2_Click and the inline comment in getClass_Click both say "own thread" or "new thread". They need rewording so they stop describing threading. Another form has the same barButtonItem3/barButtonItem4 pattern with GetLocalGoods, and it gets the same treatment. Once the Thread uses are gone, the threading using directive in this file may no longer be needed, so that still needs a look.

A test should click each action and check the result immediately, with no waiting: the classes are loaded and the gallery is updated.